Quest progress is saved by joining each quest's active and completed step names into one pipe-delimited string, and split back apart on load. This is a homemade encoding that has to be kept in sync by hand, and a step name that contains a pipe would be broken into pieces on reload. Quest step lists should be saved and restored as real string lists through the data table's list support, the same way achievement state is stored. The unused getQuests accessor can go as well.

At present the save routine in QuestMgr writes each quest's id, its ended and complete flags, and two strings. Those strings are the active and completed step names joined with "|". The load routine reads them back through splitSteps. That method returns an empty list for an invalid string, splits on '|', and drops empty pieces. The format is ad hoc. It also assumes step ids never contain the delimiter. The data table already has a list type, DataStringList, which derives from List<string>, and its setter and getter are the better fit. AchievementMgr's unlocked and pending lists are moving to the same mechanism at the same time.

To build a DataStringList from an existing list cleanly, DataStringList needs a constructor that takes IEnumerable<string>. When saving, I wrap getListActiveQuestSteps() and getListCompletedQuestSteps() in new DataStringList instances and store them with setDataStringList. When loading, I copy each retrieved list into a fresh List<string> before passing it to setSteps. That way the QuestInstance never holds the DataStringList object owned by the table. After this, splitSteps has no callers and can be deleted. getQuests is also unused and goes.

One thing to confirm is what getDataStringList returns for a key that is absent. The List<string> copy would throw on null. I still need to check whether the getter returns an empty list instead. Saves written in the old pipe-string format probably won't load as lists; that needs a decision. A test should round-trip a quest with several active and done steps, including an empty list. It should check the order, the contents, and both flags.